The battlefield's evil unit count drifts out of step with what is on the field. An evil unit that escapes off the left edge lowers the count by 1, even though adding it raised the count by its weight. Separately, a free tower guard can be handed to several towers in the same frame. The count should stay in balance through escapes, and each guard should enter only one tower.

When AddUnit adds an evil unit, it raises _evilUnitCount by that unit's weight. The escape loop is different: when an evil unit's positionInMetres.x falls below -1, it lowers the count by exactly 1. The casualty path, by contrast, subtracts unit.weight. So any unit whose weight is not 1 leaves the total wrong after it escapes. A weight of 0 pushes the count down, and a heavy unit leaves leftover count behind. The clamp at zero in the casualty path exists only because of this drift. I'll make the escape subtract _unitList[i].weight, read before RemoveAt. I'm keeping the clamp as a guard, but I'll drop the comments that explained the drift. The escape loop does not clamp, so it still needs a look to confirm the count can't go negative now that both paths subtract weight.

The guard bug is in the tower assignment loop. It walks every tower in _towerList without stopping. An idle guard past several tower entrances with free positions gets EnterTower and AddGuard called once per tower, so it takes a slot in each. Breaking out after the first match gives each guard one tower, and the towers are still tried in list order. For tests, I want one where a zero-weight zombie escapes in the rout level. It should check that the zombie is gone from unitList and that evilUnitCount is unchanged. A guard test, where possible, should check that one guard ends up in exactly one tower.